The factory instrument and effect preset lists only have room for 19 rows, but the preset tables can hold more. Presets past that point are missing or fail to display. Every factory preset should appear in its own row, so users can pick any of them.

Right now the instrument preset form calls dataGridView_FactoryList.Rows.Add(19), a fixed count. The loop then runs over every entry in factInstTbl.I_FactPrjToneInfo and indexes cells by table position. Any preset beyond the 19th falls outside the real rows. Because AllowUserToAddRows is still at its default, the grid also has a trailing new-row line. The 20th entry probably lands in that line, which is the wrong place for a preset, and anything further is out of range.

I'll size the grid from the table length and switch off the new-row line. That way the row count matches the presets exactly and position indexing stays valid. I could cap the loop at 19, but that would just hide presets. I could add a row on each pass, but then the positional indexing would need reworking, so I'll keep the up-front allocation. The effect preset form has the same fixed 19 and needs the same fix. A test should open both dialogs, check that Rows.Count equals the table length, and check row index 19. That row should show "20" in column 0 of the instrument list, which the loop probably writes as the index plus one, and the 20th preset's name in column 1 of each list.